When one finger of a two-finger pinch lifts on the stage camera, the remaining finger should keep panning smoothly from where it is, with no jump and no tap. A pinch started afterwards should zoom from its own starting finger distance. This sequence needs test coverage.

In `TestLobbyCamera`, the single-touch branch reseeds its tracking only when `_oldTouchPositions[0]` is null. After a pinch, both slots still hold positions. When the first finger lifts, `GetTouch(0)` becomes the surviving finger, and its movement is measured against a stale slot-0 value. That value probably belongs to the finger that just lifted, so the camera jumps. I will also reseed when `_oldTouchPositions[1]` is still set. A set slot 1 means a pinch just ended, so the survivor resumes as a scroll instead of a tap. This keeps the fix inside the branch that misbehaves, rather than reworking how the slots are cleared whenever the touch count changes.

The test extends the existing `StageEditorTests` case. Fingers 0 and 1 pinch, finger 0 spreads out, and then finger 0 lifts. The camera x should stay at -40 with no jump. A new finger 2 then pinches against finger 1, and the orthographic size should land at 7.5. That pins down that the second pinch measures from its own finger distance, not the old one. Releasing every finger should leave `Cap()` at "150", as the earlier scenario does.